Cancelling a laboratory DLC download in the shop does not actually stop the download. Only the file handler is thrown away, so the web request keeps running in the background. Pressing cancel should stop the transfer, leave no partial bundle, and let the user retry cleanly.

In the laboratory shop's download coroutine, the UnityWebRequest is a local variable. Only the CustomAssetBundleDownloadHandler is kept in a field. ClickDownloadCancel can therefore dispose the handler but cannot reach the request, so the request stays in flight. It is also never disposed after `yield return request.Send()`, which probably leaks native resources on every download.

I'll move the request into a private field alongside `handle`. Then ClickDownloadCancel can call Abort on it before disposing the handler and deleting the temp file. The coroutine will dispose the request once its error check is done. The cancel button is probably only active while a download runs, so I call Abort without a null guard. The house-button script guards with a null check, so that case still deserves a look. The clothes, gun and house-button scripts have the same pattern and need the same fix.

A test should pin down the cancel flow. When cancel is pressed during a download, the download must stop, no bundle file may remain, the "try again" prompt must appear, and retrying must then succeed.